The flash effect at the start of the kaisou sequence messages the stage controller through the plain start handler, both on the first alpha pass and again 0.1 seconds later. It should trigger the stage's optional start variant instead, so the sequence starts through that path.

Right now KaisouFlash sends "setKaisouStart" to gcStg the first time bFirstAlpha is false. It sets the flag just before sending, and then starts the coroutine scKaisouStartTweenAlphaEnd. That coroutine waits 0.1 seconds and sends the same message again. So the stage gets the start call twice, and both calls need to go to the optional variant. If I redirect only the first one, the delayed resend would still fire the old handler and mix the two paths.

SendMessage is looked up by string, so a typo or a missing receiver only fails at runtime. Unity logs an error by default when nothing receives the message. Before switching both strings to "setKaisouStartOpt", I need to confirm that the component on gcStg defines a method with that exact name and that it handles being called twice. I'll also update the comment in the coroutine so it names the new message. A test should check that the stage receives the optional start call on the first alpha and again after the delay, and never gets the old setKaisouStart.